The object search form starts its background search while the form is still loading, before its window appears. That first pass can update the results list before anything is on screen. The search should begin only once the form is actually visible to the user.

Right now the constructor creates searchThread on SearchLoop and starts it from the Load event. Load fires after the window handle exists, so Invoke works. But it fires before the form is first displayed. The first pass always runs, because count starts at 0 and the limit's minimum is 1. So that pass probably races with the rest of form setup and posts results into resultsListView before the form is painted. Shown is the event that means the window is on screen, so starting the thread there is the smallest fix. The handle still exists at that point, so reading controls and calling Invoke keeps working.

Shown fires only the first time the form is displayed. The thread therefore still starts exactly once, just as it does from Load, and there is no risk of a second Start on the same thread. The explanatory comment needs to say "shown" instead of "exists". A test should check that no results are posted before Shown and that the first search pass still runs after it.